A formula that ends in a dangling minus, such as "S1 * -", needs its behaviour pinned down. Checking it with test values (as the Check key and compiler do) should treat the missing operand as zero, give a result of 0, and record one calculation step. No test guards this today.

Only a test changes here; no parser or evaluator code does. Users can type incomplete formulas into the editor, and the Check key and the compiler both parse the text and then evaluate the node with test values. The trailing-operator case is easy to break during later parser work, and nothing covers it now. So I want a test that records what happens: parse "S1 * -" through ExpressionParserEngine.Parser.Parse, evaluate with S1 set to 4, and expect 0 with a single entry in the step list. The evaluator probably reads the lone minus as negating a missing operand taken as zero, so the product collapses to 0.

I am going through the public Parse and Eval path, the same route the Check key uses, and not calling internal node builders. That way the test pins down what users see. I assert two things: the value, and that exactly one step is traced. The step count catches a regression where the missing operand suddenly produces extra or absent trace entries, even if the result still comes out as 0. I pick a non-zero value for S1 so that a zero result can only come from the missing operand.